The headless host currently lets scripted input act on a scene before that scene has ever rendered a frame. This happens at boot and right after any scene load. Unity always shows a new scene for at least one frame before the player can interact with it. The host should match that, so scripted runs behave the way the real game does.

Right now the host calls Engine.Boot and then goes straight into the loop that reads input lines. The first command therefore runs against a scene that has never had a frame. The same gap shows up after a load. Frame sets Input and calls Engine.Frame once. If that frame triggers a scene load, the next scripted command lands on the new scene's first frame, along with whatever mouse or touch state it carries. In Unity the player would have seen that scene for a frame first.

I'll run one Frame right after Boot. I'll also have Frame remember Engine.loads before running. If the count changes, it recurses with default input: no button, no touches, no physics. A chain of loads keeps recursing until a frame loads nothing. The Engine.quit guard stops it if a frame quits.

Engine.loads has to exist and increment on every load. That is probably a change elsewhere.

Tests should pin down three things. After boot, the scene has had a frame before the first command. A frame that loads a scene gets an extra frame with empty input. The clicks or touches from the command that caused the load do not reach the new scene.